When the report service can't be reached, answers 404, or returns no languages, the app should tell the user "The report could not be loaded" and stay where it is. Today it can fail without a clear message at startup, on a chapter, or on a language switch.

LoadLanguages builds a new HttpClient on every call and never disposes it. The sibling loaders do the same: LoadSettings, LoadContents, LoadTitles and LoadTitle. When a request fails, or a successful response has null Languages, the method returns null. The comment next to that says MainPage reads Values straight away. So a missing or stopped service probably surfaces as a crash rather than a message. I want each client scoped with a using declaration so it is released when the method returns, whether it returns normally or fails. I'll make the same one-line change in every loader for consistency. I'll also rewrite the comment, because MainPage is now expected to report the null to the user.

Probably the real fix for the message lives in MainPage and the chapter and language handlers. Those still need a look to confirm they check for null and show the alert. Tests should cover three things. First, starting at a path that answers 404 and starting at a stopped service, with App.Settings and App.Languages cleared. Both should show "alert: Error: The report could not be loaded. [OK]" and stay on //MainPage. Second, a stopped service when tapping a chapter. Third, a stopped service when picking another language. Both of those should keep the current content page.